The XML doc comments on one of the repository query methods give their `param` entries as `WhereClause` and `OrderByClause` in PascalCase. This probably does not match the method's actual parameter names, which likely triggers documentation warnings. IntelliSense may also fail to show the descriptions. The doc entries should name the real parameters.

The summary block for this repository method documents `classType`, `ctorParam` and `assertNonEmptyList` in camelCase. The two clause parameters, however, are written as `WhereClause` and `OrderByClause`. The parameters in the signature are probably `whereClause` and `orderByClause`, matching the camelCase style of their neighbours, and I'll confirm that against the declaration. The C# compiler matches `param name` attributes case-sensitively. A mismatch produces a warning that the documented parameter does not exist, and the generated docs lose the description for that parameter.

The fix is to lowercase the first letter of both `name` attributes. The description text stays the same. I won't rename the method parameters themselves. That would be a larger, behaviour-adjacent change, and named-argument callers would break. Other overloads or files may have the same casing slip, so a quick search for `name="WhereClause"` is worthwhile. There is no runtime behaviour to test. A build with documentation warnings enabled should simply no longer flag these two entries.